Saving the page count, the resume flag and the push notification token can silently overwrite one another when they run at the same time. One save can wipe out another's value in the shared config row. Each save should keep the other fields as they are.

Right now SavePageCount, SaveResumeStatus and SavePNSTokenString each read the single ValteToConfig row with database.Table<ValteToConfig>().First() before taking CollisionLock. Only the field assignment and the Update happen inside the lock. Two callers can both read the row, then each set its own field and write the whole row back. The second Update then brings back the stale value of the field the first one changed. The doc comment on SavePageCount even says only the write is serialized. This is a lost-update race, not a torn write.

The simplest fix that fits the existing pattern is to move the read inside the lock, so read, modify and write happen as one unit under CollisionLock. The stale comment goes away. An update of just one column would also work, but it departs from how this class does things. Other writers of this row probably need the same check. A test should run two different save methods at the same time in many rounds and assert that both values persist.